When the command timer is armed just before midnight, the tick builds its day-time key from the previous day. For example, a timer armed at 23:50 on a Monday produces "1-1440" instead of "2-0". The key should name the day and minute of the slot actually reached, so that commands scheduled for the start of a day fire.

Right now, when the timer fires, the handler takes the day index from now.DayOfWeek and builds midnight from now's year, month and day. Between those two steps, it adds GetIntervalTimer() seconds to now to get the slot. The slot's time is right, but its day and midnight belong to the arming moment. When the boundary crosses midnight, the key keeps the old day and counts 1440 minutes from the old midnight. Slots earlier in the day, such as 10:07 giving "1-615" on a Monday, are not affected.

I'll first get the slot itself, from GetDate(), which is probably the same boundary the timer was armed for. I'll then take the day name, the midnight and the rounded minute count from that one value, so the three cannot disagree. Patching the 1440 case by hand would miss the day roll, including Sunday (7) to Monday (1). The same handler in the other class needs the identical fix, and its summary should say "2-0". Tests should pin down a Monday 23:50 arming giving "2-0", a Sunday 23:50 arming giving "1-0", and a Monday 10:07 arming still giving "1-615".